The frmMain partial class file for textbook switching and chapter selection has unused using directives and stray [MethodImpl(MethodImplOptions.NoInlining)] attributes that clutter it and obscure intent. The file should be cleaned up, with no change in behavior.

This partial frmMain file imports System.Data.SqlClient, a redundant using obdetia placed above the obdetia namespace the file already declares, and System.Runtime.CompilerServices. That last import exists only for two [MethodImpl(MethodImplOptions.NoInlining)] attributes. One of them sits on a line of its own before the doc comment for the textbook-switch method, and the other before the chapter-selection method. Putting the attribute above the /// summary separates the comment from its member, and the compiler probably warns that the XML comment is misplaced. Nothing in this file seems to need inlining suppressed, so I'll remove both attributes and the three usings.

The other option is to keep the attributes and move them below the summaries. I'll drop them instead, because no call stack or reflection behavior here appears to depend on them. Before removing them, I still want to grep the rest of frmMain for SqlClient types and for any StackFrame or caller-name logic, since either would make one of these items necessary. Related files get the same treatment, with unused usings dropped. The test is simple: the project builds with no new errors, and textbook switching and chapter selection behave as before.